Two boss tests have names that no longer say everything they check. The Level02 test's score total includes a grenade pickup, but neither its name nor the assertion says so. The Boss05 name leaves out the companion the boss calls. When one of these fails, the name and the assertion should point a reader straight at the behaviour that broke. Test behaviour should not change.

In the Level02 test, the score assertion expects 6 * 100 + 100. It runs after the loop that holds the right arrow until Player.grenadeAmount rises. The six hundreds are the bikes, and the extra hundred is the grenade pickup. Nothing in the test says that, so someone reading a failure has to work out the arithmetic for themselves. I'll rename the test so it mentions pickups alongside the waves and banners. I'll also put a short comment on the assertion saying what the six hundreds and the extra hundred are. I'm keeping the expression as it is, not folding it to 700, because the split already mirrors where the points come from.

For Boss05, the name lists the harpoons, the monitor warning, the phase-two beak laser and the rise to die. It leaves out the companion the boss calls, which dies of fire and scores no points. I'll put that at the front of the name, since the companion is part of the scenario too. Before renaming, I still need to check that the body really asserts the fire death and the unchanged score. Otherwise the new name would claim more than the test covers. Both changes are names and a comment only. The Fight, Play and Run calls and the assertions stay the same, so behaviour and pass or fail results don't move.